The plates builder dependency of ModelingService is typed by an opaque name, K.KL, unlike its neighbours K.ICorrotubeBuilder and K.ITargetFragmentBuilder. That makes the constructor hard to read and the dependency hard to find or bind. The plates builder contract should carry a descriptive interface name so the service reads clearly. Modeling behaviour must stay the same.

ModelingService takes its builders through the constructor and keeps each one in a private readonly field. Per the comment in the constructor, it stores them without null checks. Two of them already have readable interface names, K.ICorrotubeBuilder and K.ITargetFragmentBuilder. The plates builder is still typed as K.KL, a name that says nothing about its role. Other opaque ones remain too, such as K.Kj, K.KK, k.kd and lO. I am only handling the plates builder for now, so the field createPlatesBuilder and the matching constructor parameter both change to K.IPlatesBuilder. The parameter name stays createPlatesBuilder. Callers that pass arguments by name or position are unaffected.

A rename works better here than a wrapper or alias, because it matches how the other two builders were already named. Elsewhere, the interface declaration itself has to be renamed. Its implementations, the container registration, and any test doubles or mocks that name KL probably need updating as well, and I still need to check those. A test that resolves ModelingService from the container and runs the plates Convert path should confirm the binding still resolves. A missing binding would otherwise show up only on first use.